When a packet's additional data has no "macros" entry, the target-device macro lookup fails. The failure is logged, and the packet goes on with empty macro matches even when the root module could still yield valid ones. Creating observation and setting monitors also breaks when the device is null, because building the log message itself throws. The error then hides the real outcome. A missing macros entry or a missing device should be handled cleanly so that logging never masks what actually happened.

In the packet handling path, `macros` comes from `additionalData.Property("macros")?.Value.ToObject<...>()`. The null-conditional means a missing property produces null. That null goes straight into `GetTargetDeviceMacros(rootModule, macros)`, which probably iterates or indexes it and throws. The nearby comment says an exception there is logged and the packet proceeds with empty macros. So a packet with no macros field ends up with no macro matches at all, even though an empty dictionary would be a perfectly valid input. I'll coalesce to a new empty `Dictionary<string, string>` at the call site. I won't add a null guard inside `GetTargetDeviceMacros`: its body still needs a look, and other callers may rely on it as it is. The call-site fix is narrow and keeps the outcome the comment already describes, without going through the exception.

The monitor factory methods build log strings with `device.Name`. If `device` is null, the Info call before `new ScalarObservationMonitor`, `new AggregationObservationMonitor` or `new SettingMonitor` throws before the constructor runs. The throw turns into a logged exception plus the "Failed to create..." message, and that trailing message dereferences `device.Name` again outside the try. Switching every one of these to `device?.Name` makes the log line read "...for " with nothing after it when the device is null. That null device then reaches the constructor; whether the constructor accepts it still needs checking, but any failure will now come from the constructor, not from logging.

Tests should cover three cases: a packet whose additional data lacks "macros" calls `GetTargetDeviceMacros` with an empty dictionary and logs no error. Creating monitors with a null device gets past the log statements. The failure path returns null without throwing.